The restart-accelerator test in Keyboard.Tests sets up the GoAccelerator config only after the main window is already running. The window's own sensor startup then runs against the wrong settings, and the test starts the accelerator itself. The test should exercise the app's real startup path with the intended configuration.

Right now the test saves LmiGoAcceleratorEnable, LmiGoAccelerator and LmiInitSleepMilliseconds, then enters RunMain. Only inside the callback does it set them to (true, program, 100) and call LMI3DManager.Instance.StartGoAccelerator() directly. By then the main window has probably already done its sensor start through Bootstrapper.Init using whatever config was there before. So the test starts the accelerator by hand instead of checking that the app does it, and it may race with the window's own startup.

I'll move the tuple assignment to just before the try, so the saved values are still restored in finally and the config is in place before RunMain builds the window. Inside the callback I'll replace the direct StartGoAccelerator call with a Pump wait until LMI3DManager.Instance.Initialized is true, with a comment noting that Bootstrapper.Init starts the accelerator first. The rest stays as it is: collect the GoAccelerator PIDs, find listRecord, and click btnRestartAccelerator under menuSystem. Whether Initialized ends up true depends on that startup path, which I should confirm.